The GUI scaling code in Selection_Info_TotalAmount uses the placeholder names wTest and hTest for the screen-to-native scale factors. They read like leftover test variables. The names should say what the values are, so the scaling is easy to read and matches the other selection info scripts.

In the OnGUI path, the code divides Screen.width and Screen.height by native_width and native_height. It then feeds the two results into Matrix4x4.TRS as the x and y scale of GUI.matrix. The names wTest and hTest suggest scratch or debugging values, but they are the real scale factors every GUI element depends on. Renaming them to widthRatio and heightRatio describes them plainly. It is a purely local rename: both are method-scoped floats, so nothing outside the method can refer to them, and behaviour does not change.

I could instead inline the divisions into the TRS call. Named ratios are clearer, though, and the same rename goes into Selection_Info_Price and Selection_Tee_Info_Price so the three scripts stay consistent. A build plus a quick check that the selection info text still scales at a non-native resolution is enough. The orientation check that follows is left as it is.